The report PDF helpers no longer build against the PDFsharp version the project is moving to. Every place that creates an `XFont` passes a font style from the older style enum, which the newer library's `XFont` constructors probably no longer accept in that position. This breaks the static font fields, the grid font, the watermark font, and the per-control fonts used when drawing reports.

The code needs to compile again and produce the same PDFs as before: the same fonts, sizes and styles (Regular, Bold, Italic) wherever they are used today, including the style picked from each control's font.

The helper keeps a few static fonts: `gridFont` (8 pt italic in `fontName`, "Segoe UI"), `watermarkfont` (Helvetica 100 regular) and `fontWingdings` ("Wingdings 2" 10 bold). All share the same `options` with Unicode encoding and default embedding. It also keeps a static `fontStyle` field. A switch on `itemStyle.ToString()` sets that field to Italic or Bold, and anything else falls to Regular. Beyond these, many drawing branches build a fresh `XFont` inline. They do this for the red tag text on rich edits and base edits in wizard-ID mode, for button captions, for rotated text, and for stored values. Every one of them names the style through `XFontStyle`.

In the newer PDFsharp the `XFont(string, double, style, XPdfFontOptions)` overload takes `XFontStyleEx`, so these calls stop compiling. The helper in the other file already registers a custom resolver through `PdfFontResolver.Register()`, which fits the newer library's font handling, and its Helvetica fonts run into the same constructor problem. The change is therefore mechanical, but it has to be complete. One missed call site keeps the build broken.

I could avoid the enum by picking some other constructor overload, or by wrapping font creation in a small factory. A factory would be tidy given how often `new XFont(fontName, fontSize, ..., options)` repeats, but it would turn a type rename into a refactor of a long drawing routine. I'd rather keep each call's shape and change only the enum type. `XFontStyleEx` has the same `Regular`, `Bold` and `Italic` members, so every call keeps its meaning. The static `fontStyle` field has to change type as well. Otherwise the switch assignments won't compile, and neither will any later use that passes `fontStyle` into an `XFont`.

For edge cases, the switch itself doesn't change. It compares the string from `itemStyle.ToString()` to "Italic" and "Bold", which comes from the control's font and not from the PDFsharp enum. Combined styles such as Bold and Italic still map to Regular, as the comment says. I won't change that here. The static fonts are built when the type initializes, so a type mismatch or a font the resolver can't find would surface as a type-initialization failure. That makes it worth checking that "Wingdings 2", Helvetica and Segoe UI still resolve in bold, regular and italic through the registered resolver. That probably needs a look in `PdfFontResolver` itself. One rotated-text path uses `gfx.DrawString` directly and not the formatter, but it takes the same font argument, so it gets the same change.

Outside this file, the other report helper needs the same change for its static `watermarkfont` and for the Helvetica font it shrinks to fit each control's width. A project-wide search for `XFontStyle.` should turn up any remaining uses in other helpers or plugins. I'll also want to check whether anything compares or stores `fontStyle` as the old type.

A test should construct the helper's type, which forces the static fonts to initialize, and render a page that has a rich edit, a base edit, a button, a rotated text edit and a grid panel. It should run both with and without `IsWizardIdPrint`. It should check that no exception escapes and that the PDF has the expected text. It should also check that italic and bold survive for controls whose font style is "Italic" or "Bold", and that a combined style still comes out regular.